Several files carry explicit casts the compiler already infers, such as `(double)` on the crop bounds passed to `Clamp`. This noise makes the arithmetic harder to read and review. I want these casts gone, with crop results and behavior exactly as they are today.

The crop code rounds `block.X`, `block.Y`, `block.Width` and `block.Height` and clamps each one. The origin is clamped to `bitmap.PixelWidth` or `bitmap.PixelHeight`. The size is clamped to what remains of the image, `PixelWidth - x` or `PixelHeight - y`. Each int upper bound is cast to `double` first. That cast adds nothing: `Math.Round` already yields a double, and an int converts to double implicitly. So `Clamp` probably resolves to the same double form without it, though I still need to check its signature to be sure. The subtraction stays in int before conversion, so the value is unchanged. The outer `(int)` still applies to the clamped result. The same cleanup goes through the other files, which have redundant shape casts and nullable-null casts.

A test should pin down the documented example. A 100-wide image with X 90 and Width 30 must still give x 90 and w 10. A zero-area crop must still be rejected.